Each test class repeats its own lookups for the runner ("Main Player") and the GameManager's components, with small differences in type and naming between classes. These should live in one shared place so every test finds these objects the same way and the copies stop drifting apart.

Right now RunTests declares its own static Runner, a Transform found through GameObject.Find("Main Player"), and Movement, which repeats that find to get PlayerMovement. It then fetches the GameHandler inline with GameObject.Find("GameManager").GetComponent<GameHandler>(). The other test classes have similar copies that differ in small ways. TrackTests types Runner as a GameObject, HardModeTests calls the handler State, and MissionTests keeps a Manager and calls GetComponent at each use. I want one set of public static accessors on the Game harness, which every test already uses, and a `using static Game` line so the short names still read naturally. I prefer this to a shared base class because these xUnit classes have no common ancestor and would gain nothing from one.

The accessors must still look the object up on every access rather than caching it. A scene load such as hardMode or templeRun replaces these objects, and a cached reference would point at the old one. Where a class named things differently, I rename the uses to match the shared names, for example State becomes Handler. In TrackTests, Runner changes from a GameObject to a Transform, so `Runner.transform.position` still compiles and works. The test behaviour should not change. The existing suites, including PlayRunsTheTitleInThenTheRunStarts, passing as before is the check.